Reading integer attributes from saved XML is duplicated: some classes call a helper that lives on the ETS input controller, while others carry their own `IntAttribute` or `ReadIntAttribute` copies. I want one shared way of reading these attributes, so parsing behaves the same everywhere and instance classes no longer depend on the input controller for it.

In this file, `InitWithXml` reads the `ref` and `origin` attributes through `EtsInputController.ReadIntAttribute`, with `ETS_ADDR_UNASSIGNED` as the fallback. Other classes do the same job with a local `IntAttribute` or an inherited `ReadIntAttribute`. A plain XML parsing routine should not be tied to the input controller, and several copies can drift apart in how they handle missing or malformed values. I'm moving the routine onto the common `Utils` class and pointing every caller at `Utils.ReadIntAttribute`, keeping the same argument order of element, attribute name and default.

Here the change is only the two call sites, and the defaults stay the same. Before the old helpers go, I need to check whether they differed, for example in hex parsing or empty-string handling, so that no caller's results change. A test should load an element that has `ref` and `origin`, one that lacks them, and one with a non-numeric value, and confirm `mRefIndex` and `mOriginIndex` come out as before, falling back to `ETS_ADDR_UNASSIGNED` when the attribute is absent.